In the project window's Fichier menu, the two shortcuts are crossed: Ctrl+N brings up the open-file prompt, and Ctrl+O creates a new project. Users expect the usual meaning, where Ctrl+N starts a new project and Ctrl+O opens an existing one. Today the wrong key either opens an unwanted dialog or silently adds an extra project.

The project window builds its Fichier drop-down at runtime. It adds MyToolStripMenuItem entries whose captions come from NEWLANG.GetItemByNumber("PROJET.1.1") through "PROJET.1.4", and every entry is wired to the same MenuFichier_Click handler. The first entry gets Keys.Control + Keys.N and the second gets Keys.Control + Keys.O. Going by the reported behaviour, PROJET.1.1 is probably the "open" command and PROJET.1.2 the "new" one. That would mean the keys are attached to the wrong items. The captions, their order and the handler itself look right; only the accelerators are crossed.

I could reorder the two items instead, but MenuFichier_Click probably tells its items apart by position or by sender, and the menu order is presumably intentional. Swapping only the two Keys values is the smallest fix and leaves the order and the dispatch logic untouched. Save (Ctrl+S) and the entry with Keys.None stay as they are.

A test should reach the shortcuts the way real input does. It can send WM_KEYDOWN through ProcessCmdKey on the window's MyOrganControl1 canvas and assert that the key is handled. After Ctrl+N, the project collection should grow to two and no prompt should appear. After Ctrl+O, the count should stay the same and an OpenFile prompt should be recorded.